The invoice printing classes still use the old CYRIBEX prefix: the outer partial class CYRIBEX_SeikyuPrint and its nested layouts CYRIBEXSeikyu_TypeC and CYRIBEXSeikyu_TypeE. Other parts of the same printing code are moving to the NSD prefix, and some of them are already there. Every partial piece of the print class and its layout classes should carry the NSD naming, so the partial declarations merge into one type and the project builds. TypeE also holds a print-object reference, a date object and a name constant that nothing in this file uses. These should go.

This file holds two partial pieces of the invoice print class. The first is CYRIBEXSeikyu_TypeC, whose initialisation ReDims Meisai_EntryItems and Int_MeisaiItemsStyle from the CYRIBEX_Meisai_Index.MaxIndex and CYRIBEX_Item_Index2Style.MaxIndex bounds. It then loops with InxItem typed as the TypeC detail-index enum. The second is a small CYRIBEXSeikyu_TypeE piece. It declares Cls_SPrint, Cls_OneDate, Cls_CYRIBEXString and the constant StrCstCls_MyName = "TypeE". The other partial files of the outer class, and of TypeE, TypeC, Hyakaten01, Turnaround and Gyousai, are being renamed to NSD_SeikyuPrint and NSDSeikyu_*. At least one file, the Kashi piece, is already under NSD_SeikyuPrint. If this file keeps the old names, its partials no longer merge with the rest. The outer class and each layout class would split into two separate types. That probably breaks both the build and the members that each piece expects to share.

So I rename the outer class to NSD_SeikyuPrint, TypeC to NSDSeikyu_TypeC and TypeE to NSDSeikyu_TypeE. I also update the type qualifiers on InxItem and in the ReDim bounds so they point at the renamed nested type. I do the rename rather than add aliases or forwarding classes. The other pieces are renamed the same way, and a second name would just bring back the split-type problem. I leave the enum names themselves alone, since CYRIBEX_Meisai_Index and CYRIBEX_Item_Index2Style keep their names in the other files too. The enum ordering and the loop bounds don't change.

In TypeE I remove Cls_SPrint, Cls_OneDate and StrCstCls_MyName and keep only Cls_CYRIBEXString. The same cleanup is happening in the Kashi, Hyakaten01 and Turnaround pieces. Once the TypeE partials merge into one class, a field declared in more than one piece would be a duplicate-member error. Also, nothing in this piece reads these members. Before I drop them, I still need to check that no other TypeE partial relies on StrCstCls_MyName, for example in error messages. If one does, it has to be declared in exactly one place.

Some things still need a look. The ReDim lines stay qualified through CYRIBEX_SeikyuPrint, and the TypeC piece in another file still declares Cls_SPrint as CYRIBEX_SeikyuPrint. Both should resolve to the renamed class, and the Imports should be checked as well. Callers that construct or reference these classes by their old names across the project also have to be updated. The main test is a clean build. Beyond that, printing a TypeC invoice should confirm that the detail arrays are sized and filled as before, with the same rows and styles.